Flushing the ad callbacks doesn't stop the wait for the ad to close. After FlushCallbacks clears the request and reward types, the wait keeps running and a later close still gets reported. Flushing should end that wait for good, so no stale close reaches listeners.

WaitForCallbacks resets _closed and starts OnCheckIsClosed on root. That coroutine probably polls _closed and dispatches AdEvent.AdClosed when the flag flips. FlushCallbacks sets RequestType and RewardType to None and then calls root.StopCoroutine(OnCheckIsClosed()). That call builds a fresh enumerator, which Unity has never scheduled, so it stops nothing and the original wait keeps going. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method-name string would also work, but it needs the string overload on both the start and stop sides, and it is looser than holding the exact handle. I should check what StopCoroutine does with a null handle, for the case where FlushCallbacks runs before any wait has started.

The test should go through the pause test scene. It should show a rewarded video, flush immediately, wait a few seconds, and assert that no AdClosed is heard. Alongside this, the AdMob and Audience Network adapters need their close handlers to keep Rewarded instead of overwriting it with Skipped. That gets its own test: a video watched to the end still reports Rewarded after closing.